The stock gateway (UFX) logs through the same shared log as the rest of the program. When StockCNWrapper's static constructor configures logging ("-start 1" into a UFX folder, "-l 7", "-remove 10"), it reconfigures the whole program's logging. Gateway logging should be started, levelled and cleaned up separately, so each side keeps its own settings and output.

Today this notify class's Log, Log<T> and LogException call the static CommonLog.LogManagement, which has one static operator list. Any SetOrder call, including the wrapper's "-start 1" with sign "UFX" and its level and remove orders, therefore changes logging for every module. The cause is that single static list. LogManagement in CommonClassLib.Log now becomes a sealed class. It holds a per-instance operator list, a private program instance behind the old overloads, and a public UFX instance. New overloads take the instance as their first argument.

In this file the helpers pass LogManagement.UFX along with the existing signs "ufx_notify" and "exception". The old signature is kept, and Level comes from the CommonClassLib.Log using. The trade class and StockCNWrapper get the same treatment, including the three SetOrder calls. I could have added a sign-prefix filter to the shared list instead, but levels and folders are per operator, so separate instances are cleaner. Tests should check that UFX SetOrder leaves the program's operators untouched, and that UFX entries reach only UFX operators.